An evaluation user (no licence held) is currently granted the simulated pattern source and display as well as the simulated meter. Evaluation should permit only the program's own simulated meter and nothing licensed per item. Tests that rely on the simulated source and display must keep working.

Today `LicensePermissions.Evaluation` takes the simulated meter's ID plus a source ID and key and a display ID and key, and adds all three licences. The app context calls it with `SimulatedDeviceID` (61) and the keys "SIMULATED_SOURCE" and "SIMULATED_DISPLAY". I narrow `Evaluation` to take only the meter ID and drop the source and display entries. I also update the doc comments in both places. I considered keeping the extra parameters as optional, but that would leave a way to hand out source and display licences that nothing should use.

Once the app no longer needs the constant, it belongs in the test context, so I move it to `TestAppContext`. Every test that looks up the simulated source or display by `CalAppContext.SimulatedDeviceID` has to switch to the new location. The settings test that lists only licensed sources now needs the simulated source licensed. So I give `TestAppContext` a chainable method that writes source and display licences for ID 61 into `LicensedFeatures.CurrentPermissions`. Tests that connect the source through `AddSource` without that method still need a look, to check whether anything there enforces licences. The evaluation test should assert that meters hold only the given ID and that the source and display licence collections are empty.